Comparing two component version infos gives inconsistent results. Only a component that is lower on this side changes the outcome, and the result depends on dictionary iteration order. As a result, A compared to B and B compared to A can disagree. Ordering and sorting should be consistent and deterministic.

The comparison first checks the headset version. If that ties, it walks ComponentVersions in whatever order the dictionary gives. For each component also present in compVersionInfo, it returns the CompareTo result only when that result is negative. So a component that is higher here never makes this object compare greater. Comparing A to B can return less-than while B to A also returns less-than. That breaks antisymmetry, and sorting with this comparer can misbehave. Because iteration order is not guaranteed, the deciding component can also change from run to run.

I'll iterate over ComponentVersions ordered by key and return the first nonzero comparison from a shared component. Components on only one side stay ignored, as the comment says. This gives a lexicographic order over shared components, and flipping the operands flips the sign. The file probably needs System.Linq for OrderBy; that needs a check. Tests should pin antisymmetry for two objects that differ in one shared component, that the lowest-keyed differing component decides, and that non-shared components give zero.